The story and business tests each carry their own copies of the same scaffolding: reading back the mod's save, building a stage-three save, walking to a spot and pressing Context when a prompt appears, and coordinate-by-coordinate GoTo calls. The heist test classes repeat the same pieces. The "press Context after the prompt has shown N times" approach is brittle, because a retry has to guess how many times the prompt has already printed. I want these tests to use the shared helpers on the test harness so every test class walks, prompts and checks saves the same way.

Right now this test class defines several private static helpers. `Saved()` reads `DataSaver.GetMainSaveData("TGGAssets", "SaveData").SaveData[0]`. `Count` runs a regex over the whole `play.Output` to count how often a string has appeared. `PressContextAt` queues a Context press once a prompt's count reaches `shownTimes`. `WalkUpAndBuy` and `StartSetup` combine a `Play.GoTo(x, y, z)` with that press. The heist prep and finale classes have their own versions of the save reader, the stage-three save and the table-picking walk. The test harness is getting shared `GoTo(Vector3)`, `Saved()`, `Owned(...)` and a queued `UseAt(spot, prompt)`, so this class should move over to them rather than keep near-duplicates.

The real weakness is the counting. `PressContextAt` looks at every occurrence of the prompt since the run began. In the failed-setup retry test I have to pass `shownTimes = 2` and hope the setup prompt printed exactly once before the failure. If it printed more often, or the failure path reprinted it, the press fires at the wrong time. `UseAt` records the output length when the walk starts and only reacts to the prompt appearing after that mark. That is the property I actually want: the player arrives, then the prompt shows, then the press happens. It also removes the need for `Regex` and `System.Text.RegularExpressions` here.

I considered keeping a per-class helper built on the mark idea, the way the finale's `Steps.WhenShown` does. That would keep the duplication, though, and the point is one definition of how the player uses a spot. So `WalkUpAndBuy(play)` becomes `play.UseAt(NearSeller, PurchasePrompt)`, and `StartSetup(play)` becomes `play.UseAt(SetupMarker, SetupPrompt)`. The start-with-save test builds its save with `Play.Owned(prep2: true)`, which gives the same story progress 3, owned, tutorial complete, Prep2 state. Every `Saved()` call becomes `Play.Saved()`, and the X/Y/Z calls for `Garage`, `TruckArea` and `NearSeller` take the vector directly. `StageOne`, `Truck()` and `GetIntoTheTruck` stay local because they are specific to this class.

The retry test needs care. Before, it left the vehicle, then walked to the marker once `CurrentVehicle == null`, and the press waited for a second prompt. Now the chain leaves the vehicle, waits on `CurrentVehicle == null` with an empty action, and then continues with `UseAt`. Because `When` steps run in order, `UseAt`'s walk and its output mark are only set after the player is out of the truck. Any prompt text printed before the failure therefore cannot trigger the press. The test still ends by waiting for `Story.ActiveMission is TggGarInt`, which shows the setup restarted.

A smaller edge case: in the purchase-after-intro chain, the third session first walks near the seller and asserts the purchase prompt never printed, then calls `UseAt` for the setup marker. The mark taken at that walk keeps the setup press tied to that arrival. In the not-enough-cash test, the second Context press is still a direct `StandIn.Press` after the model swap, because the player is already standing at the seller.

The tests should pin down the same outcomes as before: story progress and ownership in the written save after the intro and the purchase, the tutorial flag after delivery, the unchanged money and unowned save on a failed purchase, and the restart of `TggGarInt` after a failed setup. The retry test is the one that checks the new mark-based prompt wait. The heist prep and finale classes move to `Play.PickOnTable`, `Play.Owned` and `Play.GoTo(Vector3)` at the same time. Any other test class that still defines its own save reader probably needs a look too.